Walking into an Advanced Portal's opening does nothing today: the player has to be sent through some other way. Stepping into the doorway should send the local player to the portal's chosen destination, as a portal is expected to behave. Other players and creatures must not set it off.

The portal piece is built from portal.bin, with visual and collision meshes, and an AdvancedPortalPiece that probably already knows its destination and how to move a player there through Enter. Nothing reacts when a player walks into the opening, though. I will put a small trigger component, AdvancedPortalDoor, on the opening. In OnTriggerEnter it finds the Player with GetComponentInParent, because the collider that touches the trigger may sit on a child of the player. It acts only when that player is Player.m_localPlayer. Each client moves its own character, so a remote player's body passing through must not teleport anyone on this machine. The door finds the piece with GetComponentInParent as well, so it works on a child object.

I could poll distance in the piece's Update instead, but a trigger matches the shape of the doorway and costs nothing when no one is near. The prefab setup still needs a trigger collider on the opening with this component attached, and I need to check that. I am also passing a fourth argument, 0f, to Assets.Surface for the portal material. What that argument controls needs a look in Surface; it is probably tied to the emission map.

A test using the World harness should build a portal and move the local player into the opening. It should then check that Enter runs, and that a non-local player or a collider with no Player in its parents does nothing.